The in-game map scene does not actually run a game. When a stage or match loads, no stage is built, the wind and top info stay empty, hits never add score or play voices, combos and the bullet count never show, and nothing ends the round or pays the player. The item, weapon-change and exit buttons do nothing either. I want the whole single-player flow working for stages, the time race and the mini game: entrance, shooting turns, timeout, finish, a result screen with medal, gold, cash and exp, and saving. Without this the game cannot be played past loading.

Today InGameManager only registers itself in Awake and clears that on destroy. Every method the rest of the game calls into is a stub marked "game flow: issue 5". SetGameState stores the state and nothing more. RefreshBulletRemainCount only turns on the count group. ReachedBullet, the combo methods, CheckWeaponRepairAlert and OnForceEndProcess are empty. There is no Start and no Update, so nothing loads Common.nowStageData's prefab, hands control to the player, watches the clock or ends the round. The bullet, the player and the stage controllers all report into a manager that ignores them.

I will drive the round from a coroutine Start. It instantiates the stage prefab named by stagePrefName, initialises the controller and copies distStart and distEnd into a random stage when distEnd is positive. It resets the player with limitBullet and rolls a wind power between windMin and windMax, blowing left or right. I keep that rolled vector aside so that a no-wind item can restore it afterwards. The top info depends on GamePlayMode. Single_Stage shows the mission score and the bullets. Single_Mode shows the best score for its index. Single_Mini shows only the bullets. Start waits for the player's StartDirection, then starts the controller's LogicUpdate and gives control. I prefer this to splitting the work across callbacks, because the entrance has to finish before any shot is possible.

Each turn follows the states. A fired bullet enters FlyBullet, which removes control. ReachedBullet adds the score and picks a voice clip by score. It sends goldScore to cash when the board hit is on the BonusCash layer and to gold otherwise, then updates combo and top info and calls a delayed NextShot. NextShot either ends the game or resets the player for another turn. That reset advances the target, restores the wind and the scope after a one-shot item, and swaps back to the default bullet with a notice. The timeout check in Update runs only in the Wait state, so a shot already in flight is always resolved first. Stages end by the controller's CheckEndGame. The time race and the mini game end when time or bullets run out and always count as Success.

The end can run twice. A timer shows the finish effect for a second, and the banner's animation event can also call OnForceEndProcess. So that method returns early unless the state is End and the result popup is still hidden, which makes the payout happen once. Gold for a stage comes from the medal. GetMedal returns MedalType.Size below score0, and that value also marks a stage with no medal stored yet. Exp is paid only while currentStageIndex is at most the stage index. The stored medal is replaced only when it is Size or worse, and the stage index advances only for the current stage. AddExp loops, so one big reward can give several levels, and it stops at IsMaxLevel. After a level-up I offer the item-open popup when MoveOpenMenuManager agrees.

Some edge cases need care. With limitTime of 0 the timer label is hidden and never refreshed. The zoom and no-wind items each refuse a second use in the same turn and refuse at zero count. Weapon change cycles only through rifles whose durability is above -1. Exit pauses the timer, the targets and control, and cancelling undoes all three. The scene builder must wire every new field. The result popup also needs children named StateSprite, ScoreLabel, BestScoreLabel, MedalSprite, GoldLabel and ExpLabel, because ShowResult finds them by name. The stage prefabs have to supply controllers and target layers such as BonusGold.

Tests should pin GetMedal at each threshold, counting exact equality as the higher medal. They should cover AddExp across several levels and at max level, and the exp and medal rules when replaying a cleared stage. A double call of OnForceEndProcess must pay once, and bonus cash must be split from bonus gold. A timeout during flight must not end the round until the bullet lands.